With the network down, pulling to refresh on the home screen never finishes. The spinner keeps running because the session check keeps retrying without end. A failed user-info read should be retried once and then only reported, so that the refresh can end.

CheckAuthentication re-reads user info with the stored access token. In the catch branch that does not match the earlier token-related condition, it calls itself again and then calls Crashes.TrackError. When the network is down, every call fails the same way, so the recursion has no base case. The awaited task never completes, and whatever awaits it, probably the home refresh that sets IsRefreshing, is stuck. I'm adding an optional retry parameter that defaults to true. Existing callers stay unchanged. The recursive call passes false, so a second failure skips the retry and only tracks the error. I'm choosing this over removing the retry, which would lose one attempt at a transient blip, and over a loop counter, which is more machinery than one extra try needs.

Callers still need a look to confirm that none passes a positional bool by accident. The test should sign in, take the network down, pull to refresh, and assert that HomeViewModel.IsRefreshing ends up false.